Subscribers to the MouseMove event on the draggable title panel of the export progress dialog are never notified, because the panel's own drag handling takes over mouse movement. The panel should raise MouseMove normally and still drag the dialog when the left button is held.

SysPanel overrides OnMouseMove. When the left button is down, a parent is set and the panel is movable, it shifts m_parent.Left by the horizontal distance from PanelMouseDownLocation. It never calls base.OnMouseMove, so the MouseMove event never fires for anyone subscribed to the panel. The fix is to call base.OnMouseMove(e) first, before the drag logic. Raising the event by hand would skip whatever else the base class does, and the base call is the usual pattern. Putting it first means handlers fire whether or not a drag happens.

The test goes through ExportProgressView and its pnlTop field, using the Dmg helpers to call the protected OnMouseDown at x=2 and then OnMouseMove at x=12 with the left button. It should confirm that exactly one MouseMove fires and that the dialog's Left grows by 10. That shows the event now fires and the drag still works.